Before building a Pointer, callers must run Pointer's static setup through a method called ablw(), a name that says nothing about its purpose. The neighbouring class CoInterfaceVTBL.VirtualMethodCallback exposes the same kind of setup as __clinit(), so readers of the vtable classes see two different spellings for one idea, one of them unclear. Every call site should use the __clinit() name for Pointer too, across the jniwrapper, win32, office, vbide and excel server classes. The call's position and runtime behaviour must not change, and every callback slot must stay exactly where it is.

In this line-format vtable constructor the array holds 29 callbacks. Before each getter registration the code calls CoInterfaceVTBL.VirtualMethodCallback.__clinit() and then Pointer.ablw(). The getter then wraps its out value in a new Pointer, and the getters carry a trailing 0 argument. The arrowhead length, style and width getters, DashStyle, ForeColor, Pattern, Style, Transparency, Visible and Weight all repeat this pair of calls. The Pointer call is the static setup Pointer needs before an instance is built. It works, but its name is unclear and does not match the __clinit() spelling used on the line just above it.

The problem is naming, not behaviour. Pointer's initialization hook is exposed under a name that tells a reader nothing, while the sibling class uses __clinit(). Call sites look inconsistent, and someone changing these vtables cannot tell what ablw() does without opening Pointer. I want Pointer to follow the same convention, so each pair of calls reads as "initialize callback statics, initialize pointer statics".

The code suggests other approaches. Some files already wrap the call plus the construction in private helpers such as CreatePointer, OutPointer or OutParameter. I could push this file toward a helper too. I won't do that here. The constructor's correctness depends on slot indices and array size, and its comments warn that moving anything renumbers later slots. I also considered keeping ablw() as an alias next to the new name, but two names for one hook is the confusion I am removing. So this is a straight rename at every call site, with the order and position of each call left alone.

On edge cases: each rename has to land exactly where the old call was, before the Pointer construction that depends on it. Nothing in this constructor gets reordered, and no call is added to or dropped from the setter registrations. The static constructors of ArithmeticalPointer and ResizingPointer rely on the call to prepare the base class, so their meaning must not change either. The same holds for structure constructors like RecordInfo, LogPalette, the advise-sink structure and the authentication-info structure, which set up a Pointer field. Their field order fixes memory layout.

Beyond this file, every caller in com.jniwrapper, com.jniwrapper.win32 and its com, ole, gdi and server subnamespaces, and excel.office.server, excel.vbide.server and excel.excel.server needs the same rename. Other files not listed may call it as well, so I should search the whole project for the old name. Pointer itself must expose __clinit() with the same behaviour ablw() had. I still need to check how Pointer declares it and whether anything reaches it by name at runtime, such as through reflection.

A test should confirm that the project builds with no remaining references to the old name. Constructing this vtable should still produce 29 callbacks, and each slot should keep its method name and parameter types: getBackColor in slot 1, the begin arrowhead getters in slots 3, 5 and 7, the end arrowhead getters in 11, 13 and 15, and getWeight in 27. A small check that a Pointer built right after Pointer.__clinit() wraps its parameter as before would pin the behaviour down.